Blend geometry resources do not survive a read and write intact. The reader always keeps four LODs, so a file with fewer comes back with extra empty ones, and one with more cannot be read. The last vertex delta in each LOD is also turned into an empty placeholder, losing its position or normal. After reading, the LOD count and the last vertex's data should match the file, so edited blends round-trip faithfully.

The resource preallocates four `BlendLOD` objects in `lods`, and `ReadData` reads `lodCount` but then fills `Lods[i]` in place. A single-LOD file keeps three empty LODs that were never in it, and a file with more than four runs past the array. I will rebuild `Lods` right after reading `lodCount`, with exactly that many fresh `BlendLOD` instances. I prefer this to growing or trimming the default array, because then nothing from the defaults can leak into a loaded resource. A zero count simply gives an empty array. The doc comment on `lods` then needs to say that the array is replaced on read.

The vertex loop has a separate bug. When `j == length[i] - 1` it always sets `bv = new(indexVal)`, which drops whatever vectors the flag just produced. The first entry only gets that treatment when it is null. The intent is probably to keep the LOD's id range intact on write, which only needs the endpoints to exist, not to be empty. So I will first drop any entry whose position and normal are both zero. Then, if the first or last entry is null, I give it a data-less vertex. This changes one edge case: a zero-valued first entry now becomes an empty vertex instead of being dropped, which still keeps the range intact. The test should round-trip one LOD with deltas at ids 10 and 12, the last carrying only a normal. It should assert that there is a single LOD, that the ids are 10 and 12, and that the last delta keeps `HasNormal` and its normal value.